Several test classes each build their own temporary game data folder: a random temp directory with a ModConfig subfolder and optional config files written into it. The copies differ slightly, and one of them skips creating ModConfig when there is no config. Tests should share one consistent way to get a fresh data folder with chosen ModConfig files.

IxviBexTests, VanityTests and DarkVisionTests each use Path.GetTempPath with a Guid to make a data folder, each with its own prefix ("ix-", "vanity-test-", "dv-"). IxviBex and DarkVision always create ModConfig. Vanity's Start creates it only when serverMask is set, so the default path hands StandInGame a folder that may not exist yet. UnreadableConfigIsReplacedWithDefaults repeats the same steps inline. This drift is the problem. Host already gives tests Mods and Start, so a shared helper belongs there too: it creates the folder, always creates ModConfig, writes each (name, text) pair, and returns the path.

Taking tuples rather than a callback covers the IxviBex and Vanity cases neatly. DarkVision keeps its prepare callback and points it at the ModConfig folder under the returned path. The prefix becomes a single "standin-". With no arguments the helper still creates an empty ModConfig, which changes the Vanity default case, so tests should confirm that an empty ModConfig starts cleanly. Existing assertions, such as reading back Vanity.json from dataPath, pin down where the files land.